The source-level keys are named Globale, GlobaleLAE, Spalmato and SpalmatoLAE. These names hide which acoustic quantity each one holds. The keys should be named after the metric they carry, equivalent level (Leq) and sound exposure level (SEL), in both the plain and the spread ("spalmato") variants. That way callers and anyone reading the levels know what they are getting.

InitFromSourceLevels picks two dictionary keys from LivelliSorgente according to the spalmato flag. The first is an index for the global level and the second is an index for the LAE variant. It then checks s.Livelli[parameterName] for the global index. The names Globale and LAE say little: Globale really means the Leq, and LAE is the sound exposure level. So I am renaming the members to Leq, LeqSpalmato, Sel and SelSpalmato and keeping the same spalmato selection logic.

A pure rename should not change behaviour. The mapping has to stay the same: Globale becomes Leq, Spalmato becomes LeqSpalmato, GlobaleLAE becomes Sel, and SpalmatoLAE becomes SelSpalmato. If any of these are string constants, stored or serialized data keyed on the old values could break, so I need to check how the values are defined and whether persisted files rely on them. Every other reference to the old names elsewhere must be updated too. A test should confirm that both spalmato true and false still read the same stored levels as before.